The plane selection list setup in FillPlaneList.Start is hard to read. Its locals carry meaningless names like component, component2, planeInfo2, gameObject and flag, and it stores each condition in a throwaway boolean before testing it. This is part of a wider cleanup of similar scripts. The goal is for the method to read clearly: names should say what each thing is (the grid, the list entry, the active plane), and conditions should sit directly in the if statements. Behaviour must stay exactly the same, because this code drives which plane is shown and announced as selected.

Start gets the UIGrid on this object. It then loops over planes, instantiating listEntry for each one at Vector3.up times the index. It names the entry from PlaneIdentifier.GetName, feeds the plane to its PlaneSelected component and calls UpdateDisplay, points its UIDragScrollView at scrollView, and parents it under this transform at unit scale. If PlaneIdentifier.PlaneIsActive says a plane is active, it remembers it. If several are active, the last one wins. After the loop it calls Reposition on the grid. If an active plane was found, it enables display and broadcasts "GameMessage.PLANE_SELECTED" with that plane.

The problem is readability only, so I'll rename in place rather than restructure. The new names are grid, activePlane, plane, entry, planeSelected and dragScrollView. I'll inline flag and flag2 into their if conditions. I'll also drop the explicit (float) cast on i, because int-to-float conversion is implicit when multiplying a Vector3 and the result is identical. I'm tempted to pull the per-entry setup into a helper or break out of the loop at the first active plane. I won't, though: the break would change which plane wins when more than one is active, and a helper adds nothing here. The "last active wins" behaviour, the null check before the broadcast, and the message string all stay as they are. The local planeSelected shares its name with the PlaneSelected type, which C# allows. It is worth a second glance only to make sure it reads clearly.

Nothing else needs to change for this file; the sibling scripts get the same treatment separately. A test worth keeping would build the list with zero, one and two active planes. It should check how many entries are created and what they are named. It should also check that display turns on and the broadcast carries the last active plane, and that with no active plane nothing is broadcast.